When the menu is opened a second time in a scene that has no Narrator, the "continue" prompt should still come up. The continue prompt is how a returning user moves on from the intro, so a missing or removed narrator should not leave them stuck. A returning visit should reach the same usable state whether or not a narrator is present.

The menu tests build the Menu2D scene with a Narrator whose on-screen and off-screen anchors are wired up. Every existing scenario assumes that narrator exists. I suspect MenuView's return-visit path depends on it before it activates continueText. If so, a scene without one would never reach that point, or would fail on the missing reference. I still need to check MenuView to see where that dependency sits. The fix itself belongs there: the prompt should not be gated on the narrator. That is better than making the tests always supply one, because the situation is real.

To pin this down, I'll add a noNarrator flag to the test class. The scene builder will check it and destroy the narrator's GameObject with DestroyImmediate right after it is configured. Anything that captured a reference to it then holds a destroyed object, much like a scene where it is gone. The new test resets the engine and launches once with the narrator present, so the first visit is normal. It then sets the flag and loads Menu2D again, which makes that load a genuine second visit. After running 1.1 seconds, it asserts that continueText is active. The other changes in this set follow the same idea of degrading gracefully when a piece is missing: a creature without a mouth, a zero-length video, and an event system that can be switched back on.